When loading a machine file, a sale bill, or a customer process fails partway through reading its row, the shared data reader on the connection stays open. This happens with a missing row, an empty column, or a value that won't parse. After that, other screens that query through the same connection start failing too, even though their data is fine. A single bad record should surface as its own error and leave the connection usable for the next query. The same single-row loaders elsewhere in the project have the same weakness and should behave the same way.

The single-row loaders here all follow one shape. They set cn.cmd1.CommandText, assign cn.rd from ExecuteReader, call Read() without checking the result, then fill an object field by field with int.Parse, double.Parse, DateTime.Parse and bool.Parse on the ToString() of each column. They close the reader as the last step. Any exception before that close skips it. The parse calls throw on empty or malformed values, and the indexer throws when Read() found no row. The reader then lives on in cn.rd. Because cmd1 and rd are shared on cn, the next ExecuteReader on that connection probably fails because a reader is still open. So one bad row turns into a stream of unrelated failures.

The machine-file loader is the odd one out. It reads the common columns, then branches on file.Renting. In the renting branch it parses the rent columns (startDate, peroid, cost, inculdeFixing, lastPayDate, allowedCopies, additionalCopyCost, lastCopiesCount) and closes the reader there. The non-renting branch closes it at the top of the else. After the close, each branch goes on to more lookups, keyed on itemOrderID being non-zero. To give this method a single finally, I have to move the rent-column parsing up, inside the guarded block, under its own Renting check. The reader is then closed before either branch runs. The existing branches keep their follow-up work and lose their own Close calls. The order of events for the follow-up lookups is unchanged, because those lookups already ran after the close.

For the fix itself I am using try/finally around the Read and the field assignments, with cn.rd.Close() in the finally. I considered a using block, but cn.rd is a field on the shared connection object that the rest of the code reads and reassigns. A try/finally keeps that pattern and makes the close unconditional. I am also deliberately not adding a check on Read()'s return value, or switching to TryParse, in this pass. That would change what callers see on bad data: defaults instead of an exception. It needs its own look at each caller. Here the exception still propagates as before; only the reader cleanup changes.

The CustProcess bill loader and the Process loader get the same treatment. In the Process loader, the conditional billno read for ProcessID 3 and the notes read both move inside the block. The later branching on ProcessID 27 and 28 starts after the finally, so it runs with the reader already closed, as it did before. After the finally, the bill loader still assigns bill and calls GetBillItems(bll.orderid).

Other files carry copies of this pattern: the sale bill loader that reads checknote, Total_VAT, cash and NotDelivered, the sale-return loader, and the order loader. They need the identical wrapping so the whole project recovers the same way. I still need to search for any remaining Read-then-parse sites that close only on the happy path.

A test should force a failure inside one of these loaders, for example a file id with no row, or a row with an empty numeric column. It should check that the original exception reaches the caller. It should then run another query through the same connection and check that it succeeds. A normal renting machine file and a normal non-renting one should also still load all their fields. That confirms that moving the rent-column reads did not drop or reorder anything.